When a circuit line is drawn in the training manager editor, clicking over the trainee's vehicle or another body puts the node on that body rather than on the ground. Line points should land only on the ground, as free route points already do.

Right now the circuit lines manager raycasts with groundLayerMask set to ~0, so a click hits whatever collider is first under the cursor. A line that starts at the origin, where the trainee's vehicle sits, gets its first point on the vehicle's body. I will limit the mask to the three ground layers, P_Ground, P_SandTerrain and P_GroundTerrain, which is what the free routes use. I will not keep ~0 and filter out the vehicle, because other bodies would still catch the ray. The mask is built in Awake because LayerMask.NameToLayer is a runtime call and cannot be a field initializer. If a layer name is missing, NameToLayer returns -1, so I need to check that all three names exist in the project's layer settings.

The existing test needs two updates. It should install VehicleInstaller alongside CircuitLinesInstaller, so that a vehicle really is at the origin and the test covers the case that goes wrong today. The ground collider also has to sit on a ground layer now. I put it on layer 8, which I expect is P_Ground, but I still need to confirm that in the layer settings. With those in place, the test should check that the first node lies on the ground under the vehicle, at ground height, and not on the vehicle. It should also check that colouring, saving and loading still behave as before.